Pressing the right button on the top bar sends the left button's state, and pressing the left button sends the right button's state. Whoever listens for top-bar button presses acts on the wrong button. Each handler should report the state of the button that was actually pressed.

Right now the right-button handler builds its TopBarButtonPressData from _buttonList[0].state with the flag set to true. The left-button handler builds it from _buttonList[1].state with false. The old comment even says index 0 is the left button, yet the payload is marked as right. So the boolean and the state disagree. The cause is that the state lookup follows a list order that doesn't match the handler. InitButtons adds the left button first, so index 0 is left and index 1 is right.

I'm keeping the boolean flags and swapping the indices, so each handler reads its own button's state. I'm replacing the misleading comment with one that explains the ordering. The sound and dispatch through AppHub.eventDispatcher stay the same. A test should press each button with two different states in place. It should check that the dispatched data pairs the right flag with _buttonList[1]'s state and the left flag with _buttonList[0]'s. Listeners that may have worked around the swap still need a look.